Progress bar code in the Excel report and log parsing flows hardcodes 1000 as the bar's full scale. If the bar's Maximum is ever changed, the step sizes and the "done" value go wrong. The progress logic should follow whatever maximum the bar is configured with.

In the report worker's progress handler I compute the step as 1000 / (LogList.Count + 4) and multiply it by e.ProgressPercentage. On completion, both the aborted path and the success path set progressBar1.Value to 1000. The parser file has the same pattern: the per-file increment is 1000 / InputFiles.Length + 1, and completion sets the value to 1000. All of this assumes the designer keeps Maximum at 1000. Setting Value above Maximum throws, and a smaller full value leaves the bar short, so the literal can break quietly.

I am replacing every 1000 with progressBar1.Maximum and leaving the arithmetic as it is. Integer division still floors the step. With the current scale the numbers come out the same as before. The existing comments still describe the 1000 scale, which holds today. A test should set a different Maximum, run the progress handler with percentages from 0 through LogList.Count + 4, and check that Value never exceeds Maximum and that it ends equal to Maximum on both the aborted and success paths.